Today the report page tests only check that the inactive mailbox report for all organizations comes back as a CSV file. Two paths have no coverage. The first is the same report for one named organization, where the content of the file matters and not just its type. The second is the financial report form, which takes an organization name and should open that organization's filter. Both depend on getting the organization right, and a regression there would go unnoticed. Tests for both are wanted, with the file's shape and the chosen organization checked exactly.

The test class drives a `ReportController` against a fake backend that answers fixed routes, such as the dynamic report filters and the billing filters. There is no answer for listing organizations. Any controller action that has to turn an organization name into an id therefore cannot be exercised. The existing inactive mailbox test calls `DownloadInActiveMailboxReport(30, null)` and asserts only the `ContentType` of "text/csv". The single-organization branch and `ViewFinancialReport` are left untested.

I'll add a `GET /organizations` route to the fake. It returns two organizations, Default with id 4 and Contoso with id 5, plus a `TotalRecords` of 2. Having two entries matters: a lookup that just took the first organization would give 4. So asserting 5 for "Contoso" checks that the name is actually matched. On the page helper I'll add `ShowFinancialReport`, which casts the result to `RedirectToRouteResult` and gives back the action together with the `organizationId` route value. The test then reads "FinancialReportFilter 5". If the action returned some other result type, the cast would fail, which is an acceptable failure signal.

For the inactive mailbox report, I'll add an overload that takes an organization name. It decodes `FileContents` as UTF-8 and splits on "\r\n", dropping empty entries so a trailing line break doesn't count. With "org1", the test pins exactly two lines. The header must have 20 comma-separated columns, and the single row must be "org1" followed by 19 "-" placeholders. That row probably comes from the controller filling in dashes when the backend has no mailbox data for the organization. I still need to check the controller to confirm that this is really its behaviour and not an accident of the fake. The column count assumes no header contains a comma.

Since the existing fact now covers both the all-organizations case and the single-organization case, I'll rename it to `The_inactive_mailbox_report_is_written_as_csv`. I'll add a separate fact for the financial form. The new code uses `Enumerable.Repeat` and `StringSplitOptions`, so I still need to check that `System.Linq` and `System` are imported in this file.